In the monitor's translated interface, the second auxiliary relay group box and its matching duplicate label show only the bare "Auxiliary Relay" text with no number. They can't be told apart from the first relay, which reads "... 1". Both should read "... 2", as the other relay 2 label already does, so users know which relay they are configuring.

The localization routine calls mTS with a control, a resource key and a suffix appended to the translated text. For relay 1 the code passes " 1" with the "ReleAuxiliar" key. That applies to gpbRAX1 and to lblAuxiliaryRelay1b. lblAuxiliaryRelay2 already receives " 2". But gpbRAX2 and lblAuxiliaryRelay2b get an empty suffix. So once translated, they show the same caption as a number-less auxiliary relay, and that is the whole bug.

The fix is to pass " 2" as the suffix for those two calls. This matches the pattern the code already uses for relay 1 and for lblAuxiliaryRelay2. I'm not adding separate resource keys per relay, because the suffix mechanism is clearly how numbering is meant to work here. No other calls need touching. I should still check other language resources or screens for the same slip, since I can't assume they are clean. A check should confirm that after switching language, gpbRAX2.Text and lblAuxiliaryRelay2b.Text end with " 2" and differ from their relay 1 counterparts.